A synchronization run breaks whenever a database read happens while one of its transactions is open. This affects the clamp step before merged logs are inserted and the query helpers used inside a user transaction. It also breaks when registered async-action providers read the merged incoming or outgoing logs before commit. Separately, the async-action loop reports each action's start as a failure, so listeners see false errors, and the line that orders queued actions oldest-first does not build. Reads should join the open transaction and progress reports should be accurate, so that sync completes atomically and its status can be trusted.

The service does most of its work on one connection, `_databseConnection`, and wraps the write phases in transactions. After merging, it applies `MergedIncomingLog`, runs migration scripts, queues the incoming async actions and commits, all under `tr`. On upload, the new sync log and the outgoing actions are written under `tr` in the same way. The comment there is explicit that outgoing actions and the sync log belong in one transaction. Several commands in these paths never get a transaction assigned. One is the command in the date-clamping block. Others are the two generic query helpers. The last is whatever `getLogRepository(table)` hands to the providers.

The cause is Microsoft.Data.Sqlite's rule that, once a local transaction is pending on a connection, every command on it must carry that transaction, or execution throws. `LogRepository` already supports this, because its constructor takes a `SqliteTransaction` and `createCommand` assigns it. What is missing is the plumbing from the service. So I will give the clamp command `tr`. I will have `getIncomingAsyncActionsFromLogs` and `getOutgoingAsyncActionsFromLogs` accept the transaction and pass it to `getLogRepository`. I still need to look at `getLogRepository` itself and give it a transaction parameter if it lacks one. For the two query helpers there is no local `tr`. They are also reachable through a user-level `DatabaseTransaction`, so they should use `_databaseTransaction?._transaction`. When no transaction is open, that yields null, and a null transaction on the command is fine.

I considered two alternatives. A second connection for the provider reads would avoid the exception, but it would not see the uncommitted merged rows, and SQLite locking could block it against the writer. Committing before gathering async actions would also avoid the exception, but it would split the actions from the logs and sync log they are derived from, which defeats the atomicity the upload comment insists on. Threading the existing transaction through is the only option that keeps one unit of work.

Two smaller defects are in the async-action loop. `readAllAsyncActions()` probably returns a `List<AsyncAction>`. `List<T>.Reverse()` is an in-place method returning void, so chaining `.Select` on it does not compile. Going through `AsEnumerable()` selects LINQ's `Reverse`, which yields the reversed sequence. That preserves the documented invariant that the last element is the oldest, so `RemoveAt(Count - 1)` never shifts anything. The other defect is the report at the start of each action, which uses `AsyncActionExecutedWithError`. The comment says it marks the start of the next action, including retries, and the enum has `ExecutingAsyncActions` for exactly that. Listeners currently count a spurious error for every action run.

There are edge cases around `DatabaseTransaction.Dispose`, which clears `_databaseTransaction` on the service. After disposal, the helpers must fall back to a null transaction, and the null-conditional handles that. Inside `using` blocks, `tr` is always live at the points where it is passed. Providers that get a repository may also call `Add`. That now runs in the same transaction and rolls back with it on failure, which is the desired behavior.

A test should use an in-memory server connector and a registered provider that reads the `LogRepository` it is given. It should sync with incoming server logs and with local changes to upload, then assert that sync completes and the expected async actions are queued. It should make a failure after queuing roll the actions back along with the logs. It should call the query helpers both inside and outside a `DatabaseTransaction`. Finally, it should record state changes and check that each action start, retries included, reports `ExecutingAsyncActions` and that actions execute oldest first.